Every record for a user's shift status (the FO entity that carries USER_ID, USER_SHIFT_STATUS and CHANGE_SHIFT_RECORD_ID) should belong to a real user. Today USER_ID is optional, and the successor user cannot be reached from the record. Make USER_ID required and let the record load its user.

Right now USER_ID on this FO entity is declared as a nullable Guid. That means a row can be saved with no user at all, and nothing joins it to T_FM_USER. The record is meant to tell us who takes over the shift. So a row with no user is meaningless, and anyone needing the successor's details has to look them up by hand. I am making USER_ID a non-nullable Guid and adding a Nav_User navigation of type T_FM_USER, documented as the successor (接班人). That follows the Nav_ convention the project probably uses elsewhere, and it lets the ORM create a real foreign key. I import the BaseData FM entities namespace for that type.

Making USER_ID required likely needs a migration. Existing rows with a null USER_ID would break it, so the migration still needs a look. Any caller that saves without a user will now fail. The record-controller test has to seed a user and pass USER_ID on Update and BatchUpdate. That pins down the point that a stored record must point to an existing user.